Staff created, edited or deleted on the admin staff page are not reliably reflected elsewhere on the site. A new employee's login probably does not sign in, and the permission and user-management screens probably keep showing stale accounts, because this page keeps its "Staff" list in a different cache from the rest of the admin code. Changes here should take effect straight away: a newly added login signs in, still cannot open admin-only pages, and appears in user management. The list should also not sit in memory indefinitely once loaded.

Today the page keeps the login list in the ASP.NET page `Cache` under the key "Staff". On load it fills the entry from `_loginController.GetAllUser()` with an absolute expiry of `DateTime.MaxValue` and a 30-day sliding window. Every later path reads and writes that same entry: single delete, bulk delete, the edit/save branch that updates or adds a login, and the insert branch that adds a new login. Each one edits the list in place and then stores it back.

My reading is that the rest of the admin code, probably the login handling and the user-management and role-grant pages, keeps its "Staff" list in a `System.Runtime.Caching` `MemoryCache`. I still need to confirm that. If it holds, this page and those pages hold two separate lists under the same key. A login added here goes to the database and into the page cache, but sign-in looks in the other cache and does not see it until that entry expires or the app restarts. Deletes and password or role edits have the same lag.

The fix is to point this page at the same store. I plan to use a `_cache` field, most likely `MemoryCache.Default` so it matches the other pages. I have to declare it and import `System.Runtime.Caching`. I prefer this over having the other pages read `HttpRuntime.Cache`, because it keeps one caching API across the admin code. The population call becomes `Set` with a `CacheItemPolicy`. I am dropping the never-ending expiry with a 30-day slide and using an absolute expiry 27 hours out, so the list is reloaded from the database at least about daily. The indexer reads and writes keep the same meaning on `ObjectCache`, so every other access only needs the receiver swapped. No access to the old `Cache` should be left, or the split comes back.

I need to watch a few edge cases. The save paths already treat a null cache entry as an empty list and build a new one. After that they store back only the rows they touched, so until expiry the cache may briefly hold fewer rows than the database. That was true before as well. The list is also mutated in place and shared across requests. That behaviour is unchanged, but it now matters across pages. Whether the other pages use exactly this key, and compatible settings, still needs a look. There is also an unrelated grid on another page that now projects `Name` into its unmapped-menu data source.

A test against the running site should add a staff member with a login through the multipart form and check the add-success alert. The new member should then appear on the last page of both the staff grid and the ManagerUser grid. The new login should sign in and land on Default.aspx with the greeting, and be refused the admin pages. Cleanup should delete the staff row through the grid so the cache and the database stay consistent.